The DeckEditor can call Init before the message, card, item and enemy data managers have finished loading. If any of them needs more than one frame, the editor starts with incomplete data. DeckEditor should wait until all four managers report complete before initializing.

Right now InitCoroutine runs an `if` check on each of MsgManager, CardDataManager, ItemDataManager and EnemyManager. If a manager isn't complete, the coroutine yields once and moves on without checking again. So Init runs as soon as four checks have passed, each costing at most one frame, whether or not loading has actually finished. The existing comment already admits this. Changing each `if` to a `while` keeps the same structure and order but re-checks IsComplete every frame until it returns true. That is the smallest fix, and the other init coroutines in this codebase use the same one-frame `if` checks in the same situation.

The catch is that a manager that never completes now stalls Init forever instead of letting it run against partial data. I accept that, because running early is the actual bug. The stale comment needs rewording to match. A test should simulate a manager that stays incomplete for several frames and assert that Init does not run until it reports complete.